Two small correctness bugs need fixing. When loading a rich-text file into RTB_TMP fails, the failure is swallowed and whatever text RTB_TMP already held gets copied anyway, which gives the user stale content. Reading the current time for the gateway date and time fields can also mix values from two different moments if the clock rolls over mid-read, for example at 23:59:59. Copying should happen only after a successful load, and the time fields should always describe one consistent instant.

In the copy path, RTB_TMP.LoadFile is wrapped in a try with an empty catch. The check that follows, RTB_TMP.Text.Length > 0, then passes on leftover text from an earlier use, so SelectAll and the copy act on old content. The simplest fix is to clear RTB_TMP inside the catch. The existing length check then skips the copy, and I don't need a separate success flag or a restructured flow. The surrounding outer try and its logging stay as they are. I'll update the comment so it says a failed load leaves RTB_TMP empty.

In get_cur_time_info, every NUM_GW_* assignment calls DateTime.Now again. A midnight or year-end rollover between calls can produce a moment almost a full day or year earlier than the real one, such as the old day paired with 00:00:00. I'll take one snapshot into a local and read all six fields from it. A test should check that a failing LoadFile leads to no copy even when RTB_TMP was already populated. It should also check that the fields are consistent when the clock is stubbed at a boundary, though DateTime.Now is hard to stub directly.